When an ISO project is shown, the results summary labels its values wrongly. It shows "a_cg" and prints the material factor with only the RINA or f1/C_W wording. ISO users should instead see the design stress of the plate and the ISO name for the acceleration. This keeps the summary consistent with the standard being applied.

At present the summary line in ResultsView takes only two branches. If _project.IsRina is true, it writes "K = …" using res.MaterialFactor. In every other case it writes "f1 = …, C_W = …". An ISO project therefore falls into the f1/C_W branch, which makes no sense under ISO. The acceleration is always labelled "a_cg", although ISO calls it n_CG. The engine probably puts the plate design stress in MaterialFactor for ISO, but I should check that before I label it as σd(plate) in N/mm².

I'll test IsIso first and keep the existing RINA/non-RINA ternary nested underneath, so the other two outputs stay exactly as they are. The stress is shown to one decimal place, since it is in N/mm², not a dimensionless factor. The acceleration label becomes "n_CG" when IsIso is true and stays "a_cg" otherwise. The value still comes from res.AcgG in g. A test could set up an ISO project and assert that Summary.Text contains "n_CG" and "σd(plate)" and does not contain "C_W". A RINA project's text should stay the same as today.